Several station effects and the scoring do not work yet. Temple offerings, adding a card to a collection, souvenir sets and the meal choice at the inn all throw "not implemented". Panorama progress is also scored inside the panorama view, apart from the player's other points. We want the stations to give what the rules say, and each player's score to be kept in one consistent place. That matters because a player can reach a panorama level without opening the view. It also keeps the victory points, the full-panorama bonus and the UI in agreement.

Today the panorama view does all the panorama work itself. On showing "Riziere", "Montagne" or "Mer" for a non-neutral player below the maximum level, it raises the level stored on the player. It adds that level as non-collection points, and it adds a bonus of 3 if this player reaches the top level (3, 4 or 5) and no other traveller is already there. The static helpers NiveauMax, NiveauPanorama, SetNiveauPanorama and AutreJoueurAComplete live only in this script, so nothing else in the game can use them to read or advance a panorama.

With scoring now moving into PlayerManager, this has to change. AddNonCollectionPoints will recompute the whole score instead of adding to it, and cards, sets and temple offerings will be scored there too. A view script that changes player state and awards points behind the manager's back would drift from that central calculation. So I move the rules for a panorama part into PlayerManager: the level read, the increment capped at the maximum, the points and the first-to-complete bonus. The view then only asks for the player's current level, or asks the manager to add a part and gets the new level back. I could keep the helpers here and just call the manager for the points. But then the level bookkeeping and the "someone else completed it first" check would stay split across two classes.

Some edge cases need care. A neutral traveller still sees the panorama at their current level and gains nothing. The player who opened the view passes through unchanged. A player already at the maximum must get back the same level with no further points. That cap used to sit in this file's condition, so the manager's method has to enforce it now. The full-panorama bonus must still go only to the first traveller to reach the top.

Tests should pin down several things. Visiting a panorama raises the level by one and adds points equal to the new level. Finishing a panorama first gives the extra bonus, and finishing it second does not. A visit at the maximum changes nothing. A neutral traveller's visit leaves levels and score untouched. The displayed level should match the stored one in every case.